The component classes in Welririx.CDR.Use still hard-code numeric result codes. The invalid-value error in the property setters is the literal 28011, and the "child object set" success checks use the literal 30. These numbers say nothing about their meaning, and they can silently drift from the central result-code definitions. The codes should be referred to by name, so intent is clear and a renumbering can't break them unnoticed.

In this file, three setter cases fall through to an else branch when the incoming value isn't a valid System.Int32: the key fields such as APUSEREVDTLTYPEKEY and APUSEREVIEWKEY, plus one just above them. Each branch builds a Result with the bare number 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" string. The number and the resource key express the same meaning twice, and only the string is readable. The shared ResultCode enumeration already names this code Component_ErrorInvalidValue, so I'll pass (int) ResultCode.Component_ErrorInvalidValue. The cast is needed because the Result constructor takes an int. The behaviour stays identical, provided the enum member really equals 28011, which is worth checking once.

The same literal appears in sibling component files. Those files also compare GetChild results against 30, which maps to ResultCode.SuccessSetObject. I'll sweep them all together rather than define per-class constants, because that would just create more places to drift. The message arguments and severity stay exactly as they are. A test should push a non-integer value into each of these key properties and assert that the returned code equals both the enum value and 28011, with Error severity.